In the legacy clustered text-pin collection, a pin's display settings and its draggable state can be read but not changed once the pin exists. Callers need to update a single pin's settings for a given display mode, and its draggability, by index, with the map picking up the change.

Today this collection lets me set a pin's display mode. For draggability there is only the getter, which reads IsVisible, and its own comment says no per-pin setter exists. Add seeds that field from MarkerDraggable, so the value is fixed at creation. The sibling legacy collections for icon pins and plain text pins are getting matching setters in the same pass, so this one should follow the same shape. That shape is to call EnsureInitialized on the host, write the entry, then tell a helper.

For SetDisplaySettings I store the settings through the entry's SetModeSettings. I then call ClusterTextPinExtensions.ApplyTextPinStyle with the index and entry, so the cluster rendering refreshes. For SetDraggable I have to write IsVisible, not a field named "draggable", because GetDraggable reads IsVisible. I then forward the value through SetClusterPinFocus, which probably needs a check that it really drives draggability. Tests should check that each setter round-trips through its getter. An out-of-range index probably still fails through the Entries indexer.